The reservation tests carry a private helper that decides whether the "Weiter" button is shown and enabled. The base driver test host already applies the same check inside its Click helper. The two copies can drift apart, so a test might assert that a button cannot be clicked using a rule different from the one Click uses to press it. I want one shared way for any driver test to ask whether a labelled button is currently enabled, with the same meaning Click relies on, and I want the reservation tests to use it.

Right now DriverTestHost.Click presses a button by finding a "button" element whose trimmed text equals the given label and that has no "disabled" attribute. ReservationTests defines its own CanGoOn, which repeats that rule with the label fixed to "Weiter". It is used in three places: after clearing the passenger count, after clearing the end time, and to confirm the vehicle step cannot go on before a vehicle is picked. The match logic is duplicated and tied to one label, so other tests cannot reuse it.

I plan to move the match into a single private predicate in DriverTestHost that takes the element and the label. Click will delegate to it, and a new protected static CanClick will take the layout and the label and return true if any button satisfies the predicate. Keeping the element check separate from the layout lookup lets Click keep passing it to ClickOn as a filter while CanClick uses it with FindAll. I considered making CanGoOn protected in the host. I rejected that because the hard-coded label would still not help with buttons like "Fahrzeug reservieren". The predicate takes an AngleSharp IElement, which matches what FindAll and ClickOn already hand over.

In ReservationTests I remove CanGoOn and call CanClick(layout, "Weiter") in its place. The WaitForAssertion wrappers stay where they were. The assertion after the vehicle grid renders stays a direct Assert.False. The tests' behaviour should not change. They still pin down that an incomplete first step, meaning no passenger count or no end time, or an unselected vehicle, leaves "Weiter" disabled, and that Click then goes on once the step is complete.